The configuration wizard's final check sometimes skips an agency's archive (processed-files) folder. This happens when the agency is set to move processed files but the wizard's own "move uploaded" checkbox is not ticked. As a result, Finish can be enabled and the ini saved with an archive folder that does not exist. The last page should validate each agency's archive folder whenever that agency moves processed files, and keep Finish disabled until the folder is valid.

On the last page, the wizard loops over the agencies. It requests a write test on the input folder, and a test of ProcessedFilesFolder, only when `agency.MoveProcessedFiles && chkbMoveUploaded.Checked`. The checkbox is one wizard-level control, but the setting belongs to each agency. An agency loaded from the ini with move.processed.files = True escapes the archive check whenever the box happens to be clear. The fix is to drop the checkbox from both conditions and rely on `agency.MoveProcessedFiles` alone. I considered syncing the checkbox from the loaded agencies, but that still ties a per-agency rule to a single UI flag. Where the checkbox itself is meant to feed into `MoveProcessedFiles` probably needs a look, so that the two don't drift.

The existing test only has one agency and never turns on moving. I'll extend it with a second agency, B2, that has the correct password, move.processed.files = True, and a processed.files.folder that doesn't exist yet. After fixing A1, the final page should report "The Archive folder for 'B2' seems to have an issue" and keep btnFinish disabled. Then I create the folder and go Back and Next again, and the "perfect" message plus an enabled Finish should follow. The save assertions move from a single agency to a count of two, and still check A1's code, folder and decrypted password.